The amounts in the payment reference come out wrong whenever a value does not have exactly two decimals, so "1000.5" turns into 10005 cents and "1000" into 1000. The result also depends on the machine's culture. The amount must always be correct whole cents.

Right now spmontantePrincipal and spmontanteAlt are built by calling ToString() on valorAPagar and totalDocAuxUm with no format and then stripping every comma and dot. That only gives cents by accident, when the default rendering happens to carry two decimals. Trailing zeros get dropped, so 1000.5 becomes 10005 and 1000 stays 1000, both off by a factor of ten or a hundred. The output also follows the current culture, so a different decimal mark could slip into the digits.

I'll format both values with "0.00" under CultureInfo.InvariantCulture. That always gives two decimals with a dot and no grouping, and removing the dot then leaves exact cents. I'll keep the Replace calls, since they are harmless. I'm choosing this over multiplying by 100 and casting because it keeps the existing string-based approach. The unformatted smontantePrincipal and smontanteAlt strings stay as they are. Tests should check that 1000.5 gives 100050, 1000 gives 100000, and 1000.55 gives 100055, and that the results stay the same under a comma-decimal culture such as pt-PT. Values with more than two decimals get rounded by the format, so a test should pin down that case too.